The editor controls register their spin and other command handlers through helper methods named m_brd, m_brf, m_bre and m_bqz. These names say nothing about what the methods do, which makes the command setup hard to read and review. The helpers should have descriptive names, applied consistently at every call site.

In this file's static setup, the integer-part number field binds FieldsEditingCommands.SpinUp and SpinDown to ExecuteSpinUp and ExecuteSpinDown. Both share CanExecuteSpin, with the Up and Down keys as gestures. The binding goes through CommandBindingHelper.m_brd, so a reader has to open the helper to learn that it registers a class command handler. The same helper, along with m_brf, m_bre and m_bqz, is called from the date-time, mask and masked-text editors. The fix is to rename them there too, not only here. From their use, m_brd registers a handler with gestures, m_brf and m_bre build key gestures, and m_bqz lazily creates and caches a command.

I'm renaming rather than adding wrapper methods because wrappers would leave the cryptic names alive and invite mixed usage. m_brd has several overloads: gesture arrays, params gestures, and key-plus-modifier forms. All of them have to move to the new name together or overload resolution breaks. The behaviour must not change. A build plus the existing keyboard tests should confirm that Up and Down still spin the field.